The start ship cannot be flown because its control console never gets registered. Today the loader for the second map set (" - 1") is empty, so none of that set's module tiles exist, the console among them. A new world's pilot has no console to walk to and take. The control console from that set should register as a working tier-1 module with a cost, a tech level and a tooltip, so the ship can be flown from it.

At present loadTilesImproved2 has an empty body, and its doc comment says the set's module catalogue is missing, so none of the " - 1" maps' colours are registered. The other sets load normally. Because of this, the console colour (146, 0, 22) in the start ship never becomes a ConsoleAccess. The ship-flying test then has nothing real to walk to. It will walk the pilot onto the node that the navigation console gives its user and press interact, so it needs a registered console.

I follow the steps loadTilesImproved3 already uses, and keep the col/fakeCol split so the two ids stay separate. The steps are: set the colour as both the registered id and the layout id, call buildMod with modsData, and wrap the result in a ConsoleAccess. I give it cost 50, tileSheet 1 and techLevel 1, plus both the old string toolTip and a ToolTip object. Then I register it with addModule. I only write the console. The rest of the set's colours stay unregistered, and the doc comment says so instead of inventing stats for them. A test should check that a new world's start ship ends up with a console in group 0 that has a node. It should also check that taking that console leads to a flight view where W moves the ship.